In LegendaLegivel, the code that measures how wide a button's caption is drawn buries its per-pixel "is this ink?" test in a deeply nested multi-line lambda inside the column filter. It is hard to read and awkward to reuse elsewhere in the check. The check should keep exactly the same behaviour while the ink test for a column becomes readable on its own.

Right now LegendaLegivel refreshes the form, pumps messages, and then defines a `largura` lambda. For each column x from 2 across Width − 4 columns, it asks whether any row y from 2 across Height − 4 rows holds a pixel whose summed absolute RGB distance from `fundo` exceeds 100. It keeps the matching columns and returns last minus first plus one, or 0 when none match. The inner test is a multi-line `Function(y) … End Function` nested inside `Where`, indented far to the right. Reading the width logic is harder than it should be, and any other place in the function that wants "does column x have ink" would have to copy that block.

I'll lift the column test into a separate one-line lambda, `tinta`, placed before `largura`. It takes the bitmap, the background colour and the column. It does the same pixel scan with `Enumerable.Range(2, imagem.Height - 4)`, `GetPixel` and the same `> 100` threshold. `largura` then just filters columns with it. I'm keeping it a local lambda, not a module-level helper, to stay consistent with `luz` and `largura`, which are already local.

The bounds, the CInt widening before subtraction and the strict comparison must stay identical. A test should confirm the measured caption width, and the empty case returning 0, are unchanged on a sample button.